In ScoreAct, the local in SmallBalls and SmallWhite that scales the balls is called forcebilles, but it sets each Rigidbody2D's mass, not a force. The misleading name makes the physics code harder to read. It should be renamed to say what it holds, with no change in behaviour.

Both SmallBalls and SmallWhite compute a scale of 2.8125 times size and a value of 0.04 times size. They apply the first to localScale and write the second into the mass of the Rigidbody2D components: scRouge, scOrange and curtrans in SmallBalls, and scBlanche in SmallWhite. The variable holding the second value is named forcebilles, which suggests a force or impulse. It is only ever assigned to mass. This is the same kind of cleanup as names like mak, tierbum and isTop elsewhere, where each name should say what its variable holds.

I'll rename it to massbilles in both methods. The "billes" suffix stays so it still pairs with the surrounding ball naming, and "mass" matches the property it feeds. The variable is local to each method, so nothing else refers to it. The arithmetic, the assignment chains and the DisableHint calls stay exactly as they are. No test change is needed, though the existing behaviour should be unchanged: ball masses still come out at 0.04 times size.